The operation-result type that the orchestrator, REST calls and upload helpers return has accessors with unreadable names. A reader cannot tell whether a call checks success, reads the numeric code, or pulls out the payload. One name does double duty as both the success check and the code setter. Every caller that maps a failure to a GeneralReturns, or casts the payload to ContaIntegracao or RespostaRestServico, is hard to review. Callers should use the descriptive names Sucesso(), Codigo(), Dados() and Mensagem(). Behaviour must stay exactly the same.

Today this file calls CallROrchestrator.꾅() in three places and follows the same pattern each time. If the result's 꽀() is false, it hands the result's 꼻() code to ConversorGeneralReturns.꽀 with GeneralReturns.Error as the fallback and returns. Otherwise it casts 꼨() to 꽷.ContaIntegracao and logs. In two catch blocks it casts 꼻() to int and turns -123 into AbortRequestDontVerifyRetry. The REST request path does the same thing with requestResult: 꽀() gates the work, and 꼨() is cast to RespostaRestServico. On the API execution group it is re-read after a retry, so the retried response replaces the first.

The problem is purely one of naming. Nothing in these call sites tells a reader that 꽀() is a boolean success flag, 꼻() a long code and 꼨() an untyped payload. The name 꽀 is also overloaded on the type: the no-argument form reads success, and the long-argument form, seen elsewhere as sucesso.꽀(1L), sets the code. So 꽀 can mean opposite directions depending on arity. I want ResultadoOperacao to expose Sucesso(), Codigo(), Dados() and Mensagem() as readers and DefinirCodigo(long) as the setter. Every caller then moves to those names.

I could add well-named wrappers or extension methods and leave the old members alone. That would leave two spellings for every accessor, and the confusing overload would live on. Renaming the members and updating every call site gives one vocabulary. The compiler then flags any caller I miss.

I have to keep the scope tight. ConversorGeneralReturns.꽀 is a different member on a different type, so it keeps its name. So do CallROrchestrator.꾅() and the a.gv string accessors. In the other files there is a trap. The session's 꽫(), reached through a cast to DadosAcaoServico, is not the result's message accessor, so only the result's 꽫() becomes Mensagem(). Blind search-and-replace on these glyph names would break unrelated members, so I am renaming by symbol. The -123 comparison must keep its int cast against Codigo(). The retry path must still re-read Dados() after the second request rather than reuse the first response. The null check before the type tests on Dados() in the JSON-extraction code must keep its order.

Beyond this file, every consumer of ResultadoOperacao changes too. That includes the presigned-URL upload, the EnviarArquivoPost result codes of 1 and -1, the document post and delete calls with their zero-code-means-Error rule, and the retrying HTTP base class that casts Codigo() to an HttpStatusCode. There are probably more callers in files I have not opened yet, and the build will point to them.

Tests should pin down that behaviour is unchanged. A result constructed with true reports Sucesso() as true, and DefinirCodigo(1L) makes Codigo() return 1. A failed orchestrator result maps through ConversorGeneralReturns with Error as the fallback. An exception raised while the stored code is -123 yields AbortRequestDontVerifyRetry. On the API group, the retried response is the one inspected. A clean compile across the solution is the main check that no stale accessor remains.